Edits made through the facade and massing panels are not always written into the Rhino document's stored plugin data. Examples are resetting facade inputs and re-solving, a section rebuild, and renaming a building. If the file is saved or reopened, those edits can be lost. After each such action completes, the document should hold the current state.

In this facade view, the input-reset path awaits SolveFacadeAsync(true, token) and then ends. The UI callback that calls BuildingView.Section.Rebuild() and FacadeDesigner.UpdateText() also ends without persisting anything. So the document strings under "GarriZo"/"PluginData" probably stay stale until some unrelated action writes them. The same gap exists in the title setters, the massing rebuild, the zone rebuild wrapper and the broken-link unlink path. I'll call GarriZoPlugin.Instance.SaveStateToDocument() at the end of each completed action. It goes after the awaited solve, so a cancelled token never reaches the save. In the rebuild callback it goes after UpdateText, so that it runs on the UI thread.

I also need to pass `solve` into sectionViewBase.ApplyComposite, so the composite step knows whether a solve follows. That method's signature has to change to match. I could save inside the lower-level solve or rebuild routines instead. I'd rather not, because those run inside larger actions and would write the document repeatedly. A test should open a document, run a reset or rename, and read SavedData(doc) to check that the stored data reflects the edit.